The report tests stop too early. The existing report test compares the saved PDF but never checks what the distance plot holds, so a plot with the wrong months or points would pass. Report > Daily > Profile (J37) has no test at all. Please make the test assert that the distance plot has one series per month with the right point at St1, and add a test that runs the daily profile report through to its PDF.

Today the test ends right after comparing the saved PDF bytes with Report.PDF and then closes the form. The chart behind the distance plot, F.GraphD, is never looked at. I'll read the first chart group's series list as ChartDataSeries and build one string per series: the label followed by its points as X:Y. The expected values are six months from May 2019 to Jul 2020 (May, Jun and Jul of each year), each with one point at X 0, which is St1 at 0 km, and Y values 10 through 15. Putting the label and points in one array pins the series order, their labels and their values in a single assert. I want an exact array rather than a count, because an ordering or grouping bug would still give six series. The existing bClose call moves below the new assert.

For the daily profile report I'll open the "DailyProfile" lake. I'll show the rReportD dropdown, click its first item, take the fReportP form, select the first child node of the first tree node, pick the second parameter and press bView under Watch. No messages should appear. The check is on the written ReportDP.PDF: four pages, one title page and then two profiles a page for six sampling dates. The text should contain the title, project, station and the date range from 5/1/2019 to 7/1/2020. I build the date string from VB date literals so it follows the same culture formatting as the report, which is probably how the report writes it.